The DBXSybaseASAMetaData unit is never initialized at startup. It was left out because it depended on the ASA metadata reader and writer, which were not available. Now that those dependencies are in place, the unit should be initialized along with the other DBX units, so that its static state is ready when it is needed.

The unit startup sequence runs class constructors in order with RuntimeHelpers.RunClassConstructor: DBXDynalink, DBXDynalinkManaged, DBXCommon, then DBXCommonResStrs, DBXPlatform, SysUtils and so on. A comment explains that DBXSybaseASAReadOnlyMetaData and DBXSybaseASAMetaData are skipped because they wait on the ASA metadata reader and writer. That reader and writer are probably supplied by the other files changing alongside this one, so DBXSybaseASAMetaData can now be started. I add its RunClassConstructor call where the comment sits, keeping the listed order, and narrow the comment so it only covers DBXSybaseASAReadOnlyMetaData. That unit still waits on the metadata command factory.

I am not starting the read-only unit as well. Its blocker is a separate one, and running its constructor early could fail. I still need to check that the DBXSybaseASAMetaData static constructor touches nothing from DBXCommonResStrs, DBXPlatform or SysUtils, which now run after it. A test should confirm that startup completes and that the metadata type's static state is populated.